The account-deletion test only checks that password sign-in fails once the account is gone. It never checks fingerprint login. If a user had turned on fingerprint login before deleting the account, the fingerprint must not sign them back in either, and that needs test coverage.

Today DeletingTheAccountNeedsItsPasswordAndThenSigningInFails signs in with just a username and password. It deletes the account through the More menu and confirms with the password, then logs out. Back on the login screen it types the old password and expects "Your username or password is incorrect". Fingerprint login is never turned on, so the test says nothing about whether a stored biometric credential survives deletion.

I'll pass "Turn on fingerprint login" to SignIn so the account starts with fingerprint enabled. After logging out, I'll simulate a fingerprint match and assert that the screen shows "Your biometric settings have changed". I'll also assert that IOAuthLoginService.GetBiometricStatus() still reports BiometricStatus.SetToAva at that point, then dismiss the dialog with OK. The existing password check follows unchanged. The name changes to say that neither the password nor the fingerprint signs in. I expect no production change, but the exact dialog text and the status value are assumptions I'll confirm by running the test.